The print-job monitoring loop decides when a job is finished, and whether a vanished job should still be logged, by testing raw numbers such as 128, 256, 4 and 16 against the job's last state. Nobody reading it can tell which print status each number means without looking up the spooler constants, and a mistyped value would go unnoticed. Rewrite these checks so they refer to the named job-status flags instead. Behaviour must stay exactly the same, including the diagnostic "reason:" log line.

Right now the completion check casts `pj.LastState` to int and masks it with 128, 256 and 4. If any of those bits is set, or if `TotalPages` is non-zero and equals `Pages`, the loop writes a "reason: {0} {1} {2} {3}" entry, calls `LogJob` and queues the job id in `forDelete`. Further down, when a job no longer exists, the bit for 16 decides whether it is still logged before removal. The comment there says the job is sent anyway if its sending was already caught, even when it is unknown who cancelled it. The logic is fine. The problem is that nothing in the code ties those numbers to a meaning.

The `PrintJob.JOBSTATUS` type already carries named values. 128 is `JOB_STATUS_PRINTED`, 256 is `JOB_STATUS_DELETED`, 4 is `JOB_STATUS_DELETING` and 16 is `JOB_STATUS_PRINTING`. I need to confirm those members really hold exactly these values, because the rewrite is only neutral if they do. The int cast suggests `LastState` is already typed as that enum, which lets me mask it directly and compare against the same member, with no cast. I considered keeping the int cast and only putting constant names next to the numbers, or adding a helper. Using the enum members in place is simpler, keeps each test readable where it stands, and lets the compiler catch a wrong member name.

The "reason:" log line repeats the same three bit tests to show which condition fired, so it has to change in step with the if-condition. Otherwise the two could drift apart and the log would misreport the reason. Its format string and the page-count part stay untouched. The page condition relies on `&&` binding tighter than `||`, so I leave its grouping exactly as it is.

A test should build jobs whose state has only the printed, only the deleted or only the deleting bit set, and confirm each is logged and queued for deletion. It should also confirm that a state with none of those bits and unequal page counts is not. For the missing-job path, a job with the printing bit set must still be logged, and one without it must not.